The sled eject self-test invokes the eject RPC through a hard-coded "Sledding_Eject" string literal. If the registered RPC name ever changes, the test drifts silently and no longer exercises the real handler. It should reference the sled's own RPC name, and its comment should name the real handler.

Right now the self-test lifts the sled 25 m with the rider attached and at rest, waits 0.3 s, then calls ZRoutedRpc.instance.InvokeRoutedRPC with the literal "Sledding_Eject" and the rider's uid, a zero impulse and zero fall damage. It then waits up to 6 s for the rider to detach and land. The literal duplicates whatever name Sled registers. Its comment refers to RPC_SledEject, which probably no longer matches the handler's name. A rename on the Sled side would leave this invocation routed to nothing, and the test would only fail by timing out, with no hint why.

I'll use Sled.EjectRpc, which Sled is expected to provide alongside Sled.Uid. I still need to check that it exists and is the same string the handler is registered under. I'll also point the comment at Sled.RPC_Eject. The argument order and types stay as they are. The test should keep asserting that the rider detaches and reaches the ground within the 6 s window.